The infuse soul panel uses the single name `num` for three different quantities: the current infused count that arrives in the refresh arguments, the maximum count read from config, and the number of the required item in the player's package. Helpers such as `HandleAndShowState`, `HandleSureBtn`, `IsReachMaxNum`, `IsLackItem` and `ShowItemNum` all take a parameter called `num`, so a reader cannot tell which count is meant without tracing every caller. Please give each quantity a name that says what it is, and keep the panel's behaviour exactly as it is today.

Today the refresh path reads two ints from `args`, the current infused count and a time, and passes the count into `HandleAndShowState`, `JudgeAndShowUseIllustration` and `HandleSureBtn`. All three call it `num`. `HandleAndShowState` builds the "x/needMaxNum" label and a quotient. The other two hide the sure button and choose the illustration text when `IsReachMaxNum` is true. In another part of the class, `GetNeedMaxNum` stores the config string in a local also named `num`. `GetPackageItemNum` stores the package count in `num`, and the sure-button handler passes its own `num` into `IsLackItem`. `ShowItemNum` writes yet another `num` to a label.

The trouble is that these are really three quantities that share one name. `IsReachMaxNum(num)` compares a count against `needMaxNum`, but inside the sure-button click handler the nearby `num` is the package item count. So a quick read could easily suggest that the max check is looking at the item count, when it actually gets the infused count from the refresh args. The name hides which quantity each method works on.

I'll rename by meaning. The refreshed infused count becomes `curNum` everywhere it flows, which covers `HandleAndShowState`, `JudgeAndShowUseIllustration`, `HandleSureBtn` and the parameter of `IsReachMaxNum`. The config string in `GetNeedMaxNum` becomes `maxNum`. The package count becomes `itemNum` in the click handler and as the parameter of `IsLackItem` and `ShowItemNum`. In `GetPackageItemNum` I'll return the result of `PackageDataManager.Instance.GetItemCountByItemId` directly. Its local served no purpose beyond carrying the misleading name. I considered adding comments to explain each `num` instead. Comments drift, though, and the parameter names are what show up at call sites. Another option was to fold these helpers together, but that would change structure and goes beyond the aim here.

This is meant to change no behaviour. Every condition keeps its operator and operand: `IsLackItem` still treats `<= 0` as lacking, `IsReachMaxNum` still uses `Equals(needMaxNum)` on a float, and `GetPackageItemNum` still returns -1 when `itemID` is empty. The quotient expression keeps the same operands with only the left name changed. Whether `curNum / needMaxNum` truncates and whether the float `Equals` comparison matches as intended depend on how `needMaxNum` is declared. That probably deserves its own look, but it is a separate concern from naming. I'll also check that no local or field elsewhere in the class is already called `curNum`, `maxNum` or `itemNum`, so the renames shadow nothing.

Nothing outside this class should need to change. These are private methods and locals. The external inputs, among them `args`, `PackageDataManager` and `TextManager`, stay the same. No other code file has to move with it.

A test should pin down the observable behaviour before and after. The label shows "curNum/needMaxNum" for a given refresh. The sure button hides and the full-state text from `UIMount0062` appears when the count equals the max. Clicking with zero or fewer items in the package shows the `UIMount0063` tip and returns early. The item label shows the package count. If those all hold as before, the rename is done.